In the entity OnCreate methods, the mesh and colour are picked through throwaway locals such as `mesh`, `m` and `col`. Each local is used once, right after it is declared, so it only adds noise. The code should read as direct assignments. Behaviour must not change: same random picks, same order of effects.

In this OnCreate, a random element of `meshes` goes into a local `Mesh mesh`, and that local is assigned to `filter.mesh`. After the BoxCollider is rebuilt, a random element of `colors` goes into `Color col`, which is passed to `GetComponent<Vertex>().SetColor`. Neither local is read anywhere else. I'll inline both expressions. Order matters here: the comments say the mesh must be set before the box is destroyed and re-added, and the Random.Range calls must keep the same sequence. Inlining keeps both.

The same pattern shows up in the other entity classes. Where one index `r`, `ind` or `index` picks both the mesh and a child collider or candle fire, I keep the index and inline only the mesh. One class has an `r` used only once, and that one can be inlined fully. There is no real behaviour to test. A check that the object still gets a mesh from the array, a fresh BoxCollider and a colour from `colors` would confirm nothing broke.